When a host has a pending job that is already due, its job status still comes back as NoJobs, so callers cannot tell that work is waiting for the host. A due pending job should report Pending. Failed and Succeeded keep priority as today.

The method filters the host's jobs by HostID, AvailableTimeTo = DateTime.UtcNow and State = HostJobState.Pending. It starts jobStatus at NoJobs, and when NumItemsFiltered is above zero it only looks for Failed and then Succeeded items. With a filter that asks for pending jobs, those checks probably never match, so a host with due work reads as NoJobs. The smallest fix is to set jobStatus to Pending as soon as the filtered count is positive. The Failed and Succeeded checks then run unchanged and can still override it, which keeps the existing priority order. I will update the comment to match.

Another status computation uses the same NoJobs pattern and needs the same change. Tests should pin three cases: a host with a due pending job gives Pending, a host with no jobs gives NoJobs, and a job whose available time is later than now also gives NoJobs.